The girl attribute generator is hard to read and maintain. Its locals have cryptic or unclear names such as hd, r, pt, val, thornDied and exclusionJacksOff, and the exclusion-rule cache field has a doubled underscore. It also carries clutter: redundant bit masking on shift counts, a non-generic component lookup with a cast, boolean ternaries that return true or false, and a throwaway variable just to assign zero. I want the generator cleaned up to read like ordinary, idiomatic C#, in line with the surrounding classes, with no change to any generated attribute, mask, body part, personality value or name.

The dialogue-type routine starts a mask at DialogueType.Mask_Average. It picks a type index, at random by default, then overrides it by the stored GTA_PersonalityType and after that by the cheat codes. It ORs in the chosen bit and passes the index to GenerateLikesDislikes for both likes and dislikes. None of that logic is wrong. The trouble is that the variables carrying it, r, hd and pt, say nothing, so a reader has to trace every assignment to work out that hd is a type index and r is the mask. I'll rename them to mask, typeIndex and personalityType and leave the switch arms, the 0.5 coin flips and the cheat order exactly as they are.

The shift expressions look odd. Both 1 << (hd & 31) and 1 << ((int) girl.EthnicGroup & 31) mask the shift count by hand. C# already masks an int shift count to its low five bits, so dropping the & 31 gives the same result for every input, negative and out-of-range values included. That is the reason I drop it rather than keeping it for safety. The (int) cast on EthnicGroup should be redundant if the field is already an int, which it probably is. I'll confirm its declared type on GirlAttribTmp before removing the cast. If it turns out to be an enum or float, the cast has to stay.

The exclusion rules get a similar tidy-up. s__ExclusionRules becomes s_ExclusionRules, extRules becomes rules and ele becomes rule. The field is private and static, so every reference to it sits in this class. I just need to catch all of them so the cache-once behaviour in GetExclusionRules is untouched. Both GetExclusionRules and IsAllowedByExclusionRule are virtual, but renaming locals and a private field does not affect any override. The CHK.DO length check and the three EqualityOperator comparisons stay as they are. The sibling classes are dropping RuntimeServices.op_Addition for plain string concatenation, but I'll leave these EqualityOperator calls alone. The rule elements come out of an untyped Array, and swapping to == on boxed objects would compare references, not values.

In GenerateBodyParts, the index local exists only to hold 0, so I'll assign girl.BuildIndex = 0 directly and keep the comment about BodyPartCount_0_N. The reroll loop keeps its shape, but val becomes meshIndex and exclusionJacksOff becomes allowed. That name reads naturally with while(!allowed) and matches what IsAllowedByExclusionRule returns. Jealous and GoldDigger lose their redundant ternaries and become direct comparisons with the same thresholds, 0.2 and 0.1. GetComponent(typeof(NameSelector)) with its cast becomes GetComponent<NameSelector>(), which returns the same component, and thornDied becomes ethnicMask.

Nothing else in this file has to change, because every public and virtual signature stays the same. The other files in this pass are getting the same kind of cleanup. The engineer's descriptive locals, plain + concatenation, and dropped Boo runtime usings there fit with what I'm doing here, and this class should read consistently with them.

A test should pin down that behaviour is identical. For personality types 0, 1 and 2, and for a value outside that range, DialogueTypeMask should always include Mask_Average plus exactly the expected type bit. Each cheat should force its type. With a seeded Random, BodyPartIndices and the likes and dislikes should match what the current code produces. Name picking should pass PickName the same single-bit mask for each ethnic group. Jealous and GoldDigger should come out true with the same frequency as today.